Forcing a refresh does not currently bypass two caches. A still-valid relay capability answer suppresses the /version probe, and an existing live session is reused. Contact send, clipboard and file-note availability can therefore stay stale. A forced refresh should always re-probe the relay and adopt the fresh session.

Today `RefreshContactSendCapabilityAsync` takes the cached path whenever `forceProbe` is false, `_contactSendCapability` has a value, and neither the clipboard nor the file-note answer needs a probe. In that case it pushes the cached value to `_manualSendView` and never asks the relay. On the session side, `EnsureBootstrapSessionAsync` returns early with any live session that has an access token and that `SessionAllowsRelay` accepts. So a forced refresh ends up showing whatever was cached before.

I'm adding a `force` flag, defaulting to false, and treating it like `forceProbe` in the cache guard. That way the refresh path can pass its intent through without touching existing `forceProbe` callers. It is probably worth a later look at whether the two flags should merge. In `EnsureBootstrapSessionAsync`, `forceRefresh` skips the reuse branch so the fresh mint is adopted. The `StillCurrent` and generation checks are unchanged, so a superseded forced probe still drops its result. The callers that start a forced refresh need to pass the new flags. Tests should pin down two things: with valid cached answers and `force` set, a probe runs, and with the defaults the cached path is still taken.